The Excel report task for cost groups no longer matches the shared enums. It still checks for a four-year report type and logs its messages with an older message-type enum. The report tasks and the task base class are moving to a single report year type that stands for showing both aftercare year and calendar year, and to one extra-message type. This file needs to follow. The aim is that it builds again and keeps the same behaviour: the extra year columns still appear in the combined layout, and progress and error messages are still logged.

Right now the column setup in this task sets m_iColstartJaar2 right after m_iColstartJaar1 only when m_jaarTypeNCWrap equals enmJaarTypeRapportage.vierjaar. The comment describes the four-year layout: start year 1, start year 2, end year, and so on. In the related report code, the header writer now tests for zowelNazJrAlsKalJr when it writes the Start (nazorgjaar) and Start (kaljaar) pair. The row writer uses that same value to fill both columns. If this setup kept testing a different value, the second column index would never be set up when the header and rows expect it. So I switch this condition to zowelNazJrAlsKalJr, which lines the three places up. I am not adding a separate mapping from the old value. Keeping two names for the same layout lets the checks drift apart.

The messages here go through ExtraMessage with MessageTypes.Info and MessageTypes.Error. The base class now takes an int, plus an overload with enmExtraMessageType that defaults to Info and casts to int. So I pass enmExtraMessageType.Info for the two Excel startup messages and enmExtraMessageType.Error in the catch. The catch still sets success to false and does not rethrow. The finally block still releases the COM objects.

Other tasks get the same message-type swap. I should search the whole project for leftover references to the old report year values and old message enums. A test should build a report in the combined mode and check that both start-year columns and both end-year columns land next to each other. A run in another mode should use only the first column of each pair.